Loading a random slice in the interior generation step requires every caller to spell out the mirror and both connector-ignore flags, even when they only want the plain case. Callers should be able to omit those flags without changing which slices a seed produces.

Today LoadRandomSlice takes ForceMirror, IgnoreTopOrLeftConnector and IgnoreBottomOrRightConnector as required bools. That probably forces call sites that want ordinary slices to pass three literal falses, which is noisy and easy to get in the wrong order. I would rather give those three parameters a default of false than add a second overload. An overload would be another method signature to keep in step with this one. Since false is the no-special-handling case, any caller that already passes explicit falses keeps the same behaviour.

The order of random draws must not move. The comment says the folder and the file both come from FilesRandom, and that one more draw between them shifts every later pick for the same seed. So a test should check that, for a fixed seed, leaving the flags out gives the same slice as passing false explicitly. I am also dropping the `this.` qualifier on workingCells and workingCells2 in CleanUpAllOldData. I still need to check how those fields are declared, in case they are meant to be shared.